The routed event trigger subscribes a handler on its associated element when attached but never unsubscribes on detach. The element keeps a reference to the trigger, which can leak memory and can fire actions after detaching. Detaching should fully release the subscription.

When the trigger attaches, it adds OnRoutedEvent to the associated FrameworkElement with AddHandler, but only if RoutedEvent is set. No override of OnDetaching exists, so that handler stays registered after detach. The element then still references the trigger, and the trigger's actions can still run on later events. I will record the exact element and event used at subscription time and remove the handler in OnDetaching before calling the base method. I won't re-read AssociatedObject and RoutedEvent at detach time, because RoutedEvent may have changed since attach, and RemoveHandler with a different event would silently miss.

RemoveHandler matches by delegate target and method, so a fresh RoutedEventHandler wrapping OnRoutedEvent works. Both fields must be cleared afterward so a second detach or a re-attach starts clean. If RoutedEvent was null at attach, nothing was subscribed and the null checks skip removal. A test should attach, detach, raise the event, and assert the actions do not run.